The two scroll controllers in the presentation viewer are called `_sb1` and `_sb2`. The names say nothing about what each one scrolls, so a reader has to trace constructors and call sites to learn that one drives the horizontal thumbnail strip used to switch slides and the other drives swiping between full-size slides. Confusing them is easy, and a fix aimed at one scroller can land in the other. I want descriptive field names so each scroller's role is clear where it is used. Behaviour must stay exactly the same, because this is a readability cleanup only.

There are two private `ScrollBase` fields, `_sb1` and `_sb2`. `_sb2` is built over `_slideScrollRect` with horizontal limits of plus and minus `Screen.width` and the `TouchUp`/`TouchDown` callbacks. It is updated every frame in `Update`, and the slide-swipe logic uses it: `SetActiveRect`, `GetScrollX` feeding `deltaDrag`, `GoToX(0)` to snap back at the first or last slide, `GoToXInstant` after loading the next or previous slide, and `draggedNow` to decide when to snap. `_sb1` is built over `_slideSwitcherBoxRect`. It is updated only when `presentation.state == 0`. It positions thumbnails through `GetScrollX`, gets its `minScrollX` from the total strip width, is moved by `GoToX` so the current thumbnail stays visible, and its `moving` flag suppresses a slide choice when a click ends a strip drag.

Nothing is functionally wrong. The problem is that the numbered names hide these two roles. The surrounding code already names the strip consistently with the `_slideSwitcher` prefix (`_slideSwitcherBoxRect`, `_slideSwitcherScrollViewSlideWidth` and so on) and the swipe area with `_slideScrollRect`. So I will rename `_sb1` to `_slideSwitcherScroll` and `_sb2` to `_slideScroll`, which follows that existing vocabulary. I considered wrapping the two in small helper classes or adding comments at the declaration. Comments do not help at a distant call site such as `_sb2.GoToXInstant`, and new abstractions would change structure for no gain. A plain rename is the smallest change that fixes readability.

Every use has to change together. That covers the declaration; the construction in the setup code; both `Update` calls; the swipe handling (`SetActiveRect`, `GetScrollX`, both boundary `GoToX(0)` calls, the two `GoToXInstant` calls and the `draggedNow` check); the scroll-to-current-thumbnail routine with its two `GoToX` branches and `GetScrollX`; the `minScrollX` assignment; and the thumbnail drawing loop that uses `GetScrollX` and `moving`. Both fields are private, so other files probably do not reference them, though a quick project-wide search for `_sb1` and `_sb2` is still worth doing. If some other file does refer to these fields by name, through reflection or strings, the compiler will not catch it.

The main risk is swapping the two names by mistake. That would compile cleanly and silently cross the behaviours: swipes would drive the thumbnail strip, or the strip's `minScrollX` would clamp the slide swipe. I will map each site by its meaning rather than by find-and-replace order. Every `deltaDrag` site and the `TouchUp`/`TouchDown` one go to `_slideScroll`. Every site involving thumbnail x-positions or `_slideSwitcherScrollViewSlide*` goes to `_slideSwitcherScroll`. The conditional update under `presentation.state == 0` must stay on the switcher scroller, and the unconditional one at the top of `Update` on the slide scroller.

I am leaving the existing `Debug.Log` calls and all arithmetic untouched. Cleaning them up is a separate concern, and mixing it in would make the rename harder to verify.

For testing, no new behaviour exists to assert, so the check is equivalence. It should compile, and then:
- Swiping left and right still changes slides.
- The swipe snaps back at the first slide and at the last slide.
- With `state == 0`, the thumbnail strip scrolls within its limit.
- Tapping a thumbnail selects that slide, while ending a strip drag over a thumbnail does not.
- Changing slides keeps the current thumbnail scrolled into view.